The MSMQSender handshake code does not line up with the shared enum names the rest of the codebase is moving to. It sets the Ack/Nack detail value through Value.One and Value.Zero, and it logs errors at an eLogLevel member named Errors. These names no longer match the shared log-level and handshake-value definitions. The sender needs to build against those definitions again without changing the response it returns to callers.

Right now MSMQSender queues the request and builds a Handshake whose Ack details carry Value.One. On failure it publishes the exception, logs it at eLogLevel.Errors, and returns a Nack carrying Value.Zero and the full exception text. Failures are never thrown. The sibling senders and envelope classes are switching to eLOG_ERROR, eLOG_FATAL and eLOG_DATAXFER, and the status names are changing too. So the names this file uses probably no longer resolve.

I'll rename the members this file uses: the error log level becomes eLOG_ERROR, and the handshake values become Value.Succeeded and Value.Failed. I won't cast raw integers, because the named members keep the meaning readable. I also need to update the comment that describes which value each outcome yields. Other behaviour stays the same: the description strings, the Publish call and the response construction. A test should check two things. A successful queue should return an Ack with Succeeded. A forced queue failure should return a Nack with Failed whose description includes the exception text. I still need to check that Succeeded and Failed serialize to the values that downstream consumers expect.